The Retail Master Listing report page leaks resources in two places. When it loads a saved recent report, the data reader used to read the criteria and parameter is left open before the report is regenerated. And when converting the generated file to Excel fails partway, the Excel process that was started stays running on the server, with no cleanup. Over time, orphaned Excel instances and open readers pile up. I want both released properly, including on the failure path, so the server stays healthy.

In the page load path for recent reports, `ddr` is read for `criteria` and `parameter`, and then `btnGo_Click(sender, e)` runs with the reader still open. That keeps the reader, and probably its connection, busy while the report is rebuilt, and nothing closes it afterwards. Calling `ddr.Close()` right after the read block and before `btnGo_Click` frees it at the point it stops being needed.

In `SaveAsExcel`, `exapp` and `exbook` are declared inside the `try`. The catch block cannot see them, so when `Workbooks.Open` or `SaveAs` throws, the handler only logs and the Excel COM server is orphaned. I will move both declarations above the `try`, initialised to null, and in the catch quit and release them when `exapp` is not null. `Quit` goes inside its own try/catch, because Excel may already be in a bad state and a second exception should not escape the handler. Then I call `releaseObject` on the workbook and the application. The workbook can still be null if `Open` was what failed, so `releaseObject` needs to cope with null; that still needs checking. I am changing only the failure path here. The success path still needs a look to confirm it already releases these objects.

The same page logic exists in another file, with `dr` and `excel`/`wb`, and gets the identical treatment so the two stay consistent. A useful test points `SaveAsExcel` at a missing or locked file and checks that no EXCEL process stays behind. Another loads a recent report and confirms the reader is closed before regeneration.